The SharePoint classifier has accumulated dead or roundabout code that makes it harder to read and review. Examples include a standalone `fileList.Count()` whose result is thrown away and connection checks that compare `sqlConn.State.ToString()` against the text "Closed". This cleanup should remove that noise and state the intent directly, while keeping what the enumeration and database code does unchanged.

In the two file-enumeration loops, after files are queued into `_insertSPQueryWaitingList` or `_insertQueryWaitingList`, there is a bare `fileList.Count();` call. Its value goes nowhere. The only effect it could have is to walk the sequence once more, so it can go, provided that extra enumeration isn't relied on. I still want to check how `fileList` is produced to be sure. In the two SQL blocks, the connection state is turned into a string and compared with "Closed". That compiles, but it is stringly typed and allocates for nothing. Comparing against `ConnectionState.Closed` says the same thing with the enum, so the branch that calls `sqlConn.Open()` behaves exactly as before. The file needs to reach `System.Data` for `ConnectionState`, which the existing `SqlConnection` usage probably already implies, but I'll confirm the using directive.

The same pass touches neighbouring files: redundant casts, `ex.Message.ToString()`, a throwaway `new Profile()`, and a duplicated directory lookup. None of these should change runtime results. A test should pin down that files still get enqueued, that the residue counter still resets above 30, and that a fresh connection is still opened before queries run.